The Delphi front end mistranslates three ordinary declarations. An empty brace comment `{}` is not stripped, so the field declared after it is lost. A case selector with a name, such as `case Kind: Integer of`, is not read as a tagged union. A function with a space after the closing parenthesis before `:` gets no return type. Each of these should produce the correct YAML.

The comment-stripping pattern `\{[^\}]+\}` needs at least one character between the braces, so `{}` is never removed. I'll change the quantifier to `*`, which lets empty comments close on their own line. In TaggedUnionField, the Name group `[^:]` matches only a single character, so a multi-character selector name fails to match. It needs `[^:]+`, and anchoring with `^`/`$` keeps it from matching inside a longer line. Because a named selector contains a colon, RecordMemberDecl would also take `caseKind:Integerof` as a field. So the member branch has to skip lines that TaggedUnionField accepts. DelphiFunction expects `):` with nothing between, and allowing `\s*` on both sides of the colon fixes functions written as `) : Integer;`. I suspect the compressor already removes whitespace on some paths, but the function regex seems to see raw text.

The test is a Theory that writes a small unit into a fresh profile's Delphi folder and runs Program.RunFrontEnd. It then checks the generated `.g.yml` for a specific fragment. Those fragments are the X field, the case selector line with Kind, and the `return: System.Int32` entry.